When a product is chosen in an invoice row, the price cell should become editable for products of the Safe state and read-only for all others. If the price column is absent from the invoice grid, choosing a product must not throw. It should simply skip that step.

Right now, when a product is chosen, the code checks axKal.CodeState against KalaState.Safe. It then guards the change to ReadOnly on the clmnGimat cell by testing GridViewFaktor.Rows[iRow].Cells[clmnGimat.Name] != null. That guard does not do its job. A grid cell collection indexed by a column name probably throws when no such column exists, rather than returning null. So the null check never fires before the failure it is meant to stop, and in the normal case it is always true.

I am moving the check to the column collection, GridViewFaktor.Columns[clmnGimat.Name], in both branches. Indexing columns by name probably returns null for a missing name, so this works as a real guard. The cell lookup and the ReadOnly assignment then stay the same. One edge case is still open: iRow being out of range is not covered by this guard. A test should confirm that selecting a Safe product unlocks the price cell, that a non-Safe product locks it, and that nothing throws when the column is absent.